Cloning a simple text shape returns a plain text object rather than a simple text object, and only the text string and vertex data carry over. Callers who copy a shape get the wrong type and lose its settings. A clone should match the original's type and writable text properties.

Right now Clone in this shape class builds a new LorderiaText, not a LorderiaSimpleText. It copies only TextString, a clone of the vertex point and clones of each vertex entry. Anything that checks the clone's type, or relies on properties held by the simple text class, gets a different object than it started with. Line spacing is dropped, and so are any base shape settings. The comment even admits the type mismatch. I'll construct a LorderiaSimpleText, call CopyShape(this) to bring over the common shape state, then set LineSpace and LineSpacingStyle before the existing TextString and vertex copying.

I keep the deep vertex cloning as it is. vtexPt still has to be non-null, otherwise the clone throws, and that stays unchanged. CopyShape probably handles the base fields, but I still need to check whether it touches the vertex data, so the later vertex copy doesn't fight with it. A test should clone a configured simple text and assert three things: the result's type is LorderiaSimpleText, LineSpace, LineSpacingStyle and TextString are equal to the original's, and the vertex point is a separate instance from the original's.